The phone-interface query code in DBUtility is very hard to read and maintain. Every model property read, string concatenation, null-or-empty check, equality test, object construction and row count goes through a separate one-line helper with an opaque name, and opening a database context needs a two-step call. As a result, following how the WHERE clauses, paging arguments and query parameters are built is a chore, and reviewing SQL changes is error-prone. I want these methods to use plain, direct C# for these operations, with the generated SQL, parameters and results unchanged.

Right now the method that builds the back-order listing and the method that builds the classify/brand query touch the model directly only for model.PageSize. Every other field goes through a static reader: InstanceHolder1226.Read for BackOrderType, InstanceHolder1093.Read for StartTime, SingletonHolder083.Read for EmployeeID, ModelTypeReader.Read for ItType, SelfHolder095.Read for Page, Hinge.Read for Classify, Holder096.Read for ViewState, and so on. Writes go through SingletonHolder0356.Write, and the Replace call goes through InstanceHolder1375.Read. Strings are appended with SingletonHolder0746.Join, compared with StringEqualityChecker.Matches, and checked with Sentinel0052.IsNullOrEmpty. Each DbContext comes from InstanceHolder076.Open(StaticHolder72.Get(), ...), and the row count comes from QuiverToken.ToInt(SingletonHolder130.Count2(dt)). None of these indirections add behaviour that the calling code needs to know about. They only hide what the query builder is really doing.

My approach is a mechanical, behaviour-preserving rewrite. Property reads become member access such as model.BackOrderType and Model.ViewState. Joins become +. Matches becomes ==. The null check becomes string.IsNullOrEmpty. The factory calls become new HashObject(), new StringBuilder() and new ParameterTriple<string, string, string>(...). The bind helper becomes this.GetMoreLikes, and the count becomes dt.Rows.Count. Context creation goes through a single default connection provider that takes only the connection key from StaticHolder57.Read, so the database-type argument no longer sits at every call site. The sibling phone-interface and WEBEditionName builders need the same treatment, so the codebase ends up with one style. I leave the StringResources lookups, the IntConstants comparisons and the SentinelHolder39.Query calls alone. Rewriting those would change far more surface and make it harder to confirm that the SQL text is byte-for-byte the same.

The mapping from helper to property has to be exact, and some names mislead. EndDateReader.Read(Model) probably returns Model.Brand despite its name, and I need to confirm that against its body before substituting it in both the filter condition and both ParameterTriple constructions. InstanceHolder0122.Read(Model) maps to a property I'm not certain of, so I keep that call as it is rather than guess.

The semantics I must preserve are these. Matches must really be plain ordinal equality, and Join must really be plain concatenation with null treated as empty, which is how + behaves on strings. Otherwise == and + would subtly change the filters. The BackOrderType replacement only runs inside the branch where the value is non-empty, so calling .Replace directly cannot hit a null. The later equality check reads the updated value, just as the old code read back through the writer. The paging arguments keep their IntConstants offsets, and only model.Page replaces the reader. ToInt(Count2(dt)) has to equal Rows.Count. If Count2 did anything special with a null table, that edge case needs a look.

The default provider has to give the same context as Open(StaticHolder72.Get(), key) did. That matters most because one of the other builders passed GetDbType() where this one passed Get(). The disposal in each finally block stays as it is. I also need to make sure the provider is created or updated wherever these callers expect it.

For tests, I want to feed representative models through both methods and pin down the exact strings that go to the database. That covers the BackOrderType branch with and without a match, each ItType mapping, the StartTime/OrderNo combination, EmployeeID and IsRetail filters, both ViewState and Dir paths, and the three parameters bound in the triple. I also want to assert that recordCount matches the table's row count, and that the page window bounds are computed from Page and PageSize exactly as before.